The Kisame states carry needless noise: a `base.` prefix on a call nothing overrides, a cast that repeats a type the compiler already converts, and a namespace prefix on a type that is already imported. This clutters the code and draws IDE warnings. Tidy it up with no change in behaviour. Other files in the project are getting the same treatment.

The states mostly refer to types by short name. `OnEnter` already looks up `KisameModelController` unqualified, yet the death state writes `Model.KisameModelController`. `OnEnter` also calls `base.GetModelTransform()`, while the death state just calls `GetModelTransform()`. `WithDamageSource` casts `type` to `DamageTypeCombo` before passing it into the `DamageTypeCombo` constructor. None of these qualifiers changes which member or type is chosen. They are only inconsistent, and the analyzers flag them.

I'll drop `base.`, since this class probably doesn't override `GetModelTransform`; I should confirm that, because with an override, dropping `base.` would change which method runs. Removing the cast only compiles if `DamageType` converts implicitly to `DamageTypeCombo`. It probably does, and the compiler will tell me if not. The shorter `KisameModelController` resolves the same way it already does in `OnEnter`.

Tests should confirm the build is clean and behaviour is unchanged. The death state should still play "Death" at 2.5f. Damage from each slot should still carry its source with `DamageTypeExtended.Generic`.